The axis editor view model no longer builds against the current core library. The shared enums it uses have been renamed or redefined in the core assemblies. The table axes, the enum list used to pick a runtime, and the direct-entry dialog modes all have different member names now, and two using directives point at namespaces the file no longer needs. The axis editor must compile again and keep its behaviour. The title must still show the right axis, the runtime picker must still open the runtime list, and typing into an axis cell must still give a numeric entry bounded by the runtime's display range.

The axis editor view model picks its axis label, size, enable flag, runtime and data by switching on a TableAxes value. It opens a SelectValueView to choose the axis runtime, passing an integer list id cast from ListingTypes.Runtime. It also opens a DirectEntryView in DirectEntryModes.AbsoluteValue when the user types into an axis cell, with Min and Max taken from AxisRuntime.DisplayMin and DisplayMax. In the core library, these members are now named TableAxes.XAxis, YAxis and ZAxis, EnumListIDs.Runtimes, and DirectEntryModes.Numeric. The old names therefore no longer resolve.

The fix is a straight rename of each reference. TableAxes.X, Y and Z become XAxis, YAxis and ZAxis, in both the AxisName switch and the if/else chain in the load routine. ListingTypes.Runtime becomes EnumListIDs.Runtimes in the runtime selection command. The two places that set the direct-entry mode use DirectEntryModes.Numeric. I am not adding translation shims or aliases. The rest of the app is moving to the same names at the same time: the table grid view model passes TableAxes.XAxis, YAxis and ZAxis to GetWidestAxisValueString, the dialog service uses DirectEntryModes.Numeric for numeric entry, and the table editor initialises each axis editor with XAxis, YAxis and ZAxis. Keeping the old names in one file would only delay the break.

The one real judgement call is the mode. Numeric has to be the plain numeric entry that AbsoluteValue used to be. The dialog service's DirectEntryNumeric uses Numeric for a bounded number, and here Min and Max are set and the result is later converted back to a base value. The other candidate, Both, is the numeric-then-text mode, which would be wrong for an axis cell. I should still confirm that the integer value of EnumListIDs.Runtimes is what SelectValueView expects for the runtime list, since it is passed as an int cast.

The using directives for CyreZa.Core.Models and CyreZa.Core.ViewModels go away. Nothing left in the file should need them once the enums resolve from CyreZa.Core, which stays imported. If a build shows otherwise, I'll put the specific one back. The default branch of the switch, which returns "Invalid Axis", and the fall-through of the if/else for unknown axes stay as they are. Other files have matching renames of their own (LogLevel members, DataLoggingStatus, DialogThreeButtons, OptionsTabs, VariableChangeModes, CHARTYPE), so the whole solution should be built together.

Testing should pin down a few things. Initialising an editor with XAxis, YAxis or ZAxis gives the matching localized AxisName and loads that axis's size, enable flag, runtime and data from the table. The runtime picker opens with the runtime list. A keypress in an axis cell opens numeric direct entry bounded by the runtime's DisplayMin and DisplayMax.